The Qualcomm EVDO finger composers do not agree on which message identity marks the 1x EVDO finger ver2 message. This one uses QualcommLte1xEvdoFinger, others use QCOMM_1XEVDO_FINGER_INFORMATION_V2_ID, Qualcomm1xEvDoFingerVer2 or Qualcomm1XEvdoFinger. All of them should declare and match the same single identity for Qualcomm1xEvdoFingerVer2, so each composer depends on and receives that message consistently.

Today EvdoFingerMobileStationTimeReferencePilotPnComposer declares a dependency on MessageIdentity.QualcommLte1xEvdoFinger. Its Receive<Qualcomm1xEvdoFingerVer2> filter tests that same identity. Sibling composers for the same message type use other identity names, so the repository holds several aliases for one decoded message. Whether some of these fail to match the decoded message probably depends on how the identity enum is generated, and that needs a look. The identity named after the decoder type, NORRIRA_Decoder_Messages_Qualcomm_Qualcomm1xEvdoFingerVer2, is the one to standardise on because it ties the identity to the Qualcomm1xEvdoFingerVer2 class itself.

The attribute and the IsMessage predicate must change together. If they don't, the composer's dependency and its receive filter point at different identities. The same edit is needed in the RpcCellIndex, MobileStationTimeReference, AntennaCi, CdmaFingerPilotPn and finger delta composers. Any remaining uses of the old names elsewhere still need checking. A test should feed a Qualcomm1xEvdoFingerVer2 message and confirm that OnQualcomm1xEvdoFingerVer2 fires and the pilot PN is composed.